The service accepts commands from WebSocket clients but never sends them to the WCM backend over IPC. Packets from the backend also never reach clients. The service should keep a TCP link to the configured IPC host and port and relay traffic in both directions. Replies should go only to the client that asked, and event packets should go to every client.

Right now the service's Tasks array holds only taskWebSockets. taskWCM is declared as a bare OmniaWCMServiceCoreTask, and nothing ever constructs or starts it. So nothing drains the WebSocket task's outgoing packets toward the backend, and nothing feeds backend packets back. I want a dedicated task that owns a TcpClient to IPC_HOST and IPC_TCP_PORT, read from the registry with defaults of localhost and 8083. It reads 8-byte headers, takes the packet length from byte 7, and appends whole packets to the WebSocket inbox. It also writes its own inbox out to the socket. I am adding it to the existing Tasks array rather than managing it separately, so Start and LogStatus treat it like the other task. That means changing the field type to TaskWCM and constructing it in Start.

The edge cases:
- If the first connect fails, Work retries only after more than 30 seconds.
- A readable poll with zero bytes available counts as a reset, which closes the client and nulls it.
- Two tasks may now read the registry on different threads, so GetKey needs a lock.

Tests should use a local TcpListener as the peer. One test checks that a client command arrives as a packet with the right header and that the reply reaches only the sender. Another checks that an event packet fans out to every client when EVENTS=1, and to none when it is off.